After a config is carried over from the old layout, the loader writes the old sections back into the file. On every later start the file still looks old, so the migration runs again and overwrites settings the player changed in the new layout. A migrated file should be migrated only once.

Today the migration marks the whole file as old as soon as it finds any section name from OldSections. The fold step runs whenever one of the old flame or smoke keys is present, such as "3 Flames\nRefuel flare hold". The loader writes those old, unbound sections back on save. So after the first conversion, both checks still fire on every start. The old values then get copied over whatever the player has since set, for example Rise speed or Refuel flare time. Deleting the old sections during save would be more intrusive. It is simpler to treat the presence of new-layout content as proof that the file was already converted. For the section migration, that proof is the General "Enabled" key. For the fold, it is "Refuel flare time" under the new flames section, because that key only came with the merge.

The same guard has to go into both places that parse the file, and the comments need updating, including the one at config.Save about the file no longer being detected as old. The tests should first run a migration, then write back the converted file with a changed value and the old sections appended, restart, and assert that the changed value (Rise speed = 4, Refuel flare time = 9) survives.